When a new member is registered while the device is offline, the chosen occupation is not kept. The stored offline member record has no occupation, even though the gender is saved. Once the member is posted later, the occupation picked on the form should come with them.

The occupation spinner's handler, spinner_ItemSelected_occupation, reads the selected item into a local string named toast and then throws it away. The offline insert into MemberAccountoffline probably takes the occupation from the et_spinner_Occupation1 field. Nothing ever assigns that field, so the column is left empty. The gender spinner already stores its choice in a field for the same insert. The simplest fix is to do the same here and assign et_spinner_Occupation1 from the selected item. Reading the spinner inside the save routine would also work, but it would break the pattern the form already follows. I still need to check that the offline insert really writes et_spinner_Occupation1. If the user never touches the spinner, the value depends on whether Android fires the selection event for the default item.

A test should put the app into offline mode through the IsOffline preference and fill in a member. It should pick occupation position 2, post, and confirm. Then it should check that the MemberAccountoffline row for that citizen number holds "Small Trade".